The blueprint panel has two small faults. After the list is rebuilt, the remembered selection can point to a stale object instead of the matching entry. The placement preview also shows one more piece than the configured maximum, so it does not match what actually gets placed.

When the list refreshes, `_list` and `_rows` are rebuilt from fresh `Blueprint` objects, but `_sel` keeps the old instance. It then fails `Highlight()`'s comparison against the new rows, and it may refer to a blueprint whose file is gone. My fix is to re-resolve `_sel` by `File` against the new `_list`. If nothing matches, it becomes null, and the existing fallback picks the first entry. I match on `File` rather than reference or name because the file is the stable identity across reloads.

In the preview builder, `++shown > Plugin.MaxBlueprintPieces.Value` lets the loop add the piece that pushes the count past the cap before breaking. That is cap+1 pieces. Switching to `>=` stops at exactly the cap. The comment says the preview stops one piece after the cap, so it needs updating, and Place itself probably deserves a check to confirm. Pieces without a prefab still do not count. A test should check that a preview holds exactly cap pieces, and that a selection survives a reload when its file still exists.